When the scoreboard starts, the game clock probably does not reflect the configured period length, because it is reset before the settings it depends on are worked out. Fresh starts should show the right period time. The help window should also be titled as help, not just the program name.

At startup the constructor runs UpdateCreatedBy, then ScoreboardOptionsChanged, then PeriodTimeReset, and only then UpdateAllDependentValues. If the reset reads values that UpdateAllDependentValues fills in, such as period length, it works from stale or default values. The clock would then start at the wrong time until the user resets it again. The smallest fix is to swap the two calls, so the reset runs last. I could call PeriodTimeReset from inside UpdateAllDependentValues, but that would reset the clock every time options change, even mid-game. Calling it twice is just noise. I still need to check that UpdateAllDependentValues does not itself rely on a period time already being reset.

Separately, the HelpFile is created with ProgramName alone as its title. I am changing it to ProgramName + " Help" so the help window is distinct from the main screens.

A test should start the program with a cleared registry, click Start, and check that the display's main clock reads "20:00".